Several things go wrong around the floor loop and its rewards. When the enemy spawn index wraps from 70 back to 1, the enemy that just died vanishes instead of finishing its death animation. At the start of a new floor the gun marker slides back across the progress bar instead of jumping to the first position. At high enemy levels the floor-clear coin rewards overflow and show or pay wrong amounts, most easily on the ad reward. The gem payouts are also half of what the popup shows. Shown and paid rewards should match, and the visuals should behave correctly across the wrap.

After advancing, the spawn logic wraps `i_EnemySpawnIndex` by subtracting 70 once it goes past 70. The loop that follows deactivates every enemy except the current index and `i_EnemySpawnIndex - 1`, so that the previous enemy stays active while its death tween in `DecayDeadEnemy` finishes and deactivates it. That arithmetic breaks right after the wrap. When the index is 1, the loop spares index 0 rather than 70, so the enemy that just died is switched off mid-tween. I will make the "previous" index 70 when the current index is 1 and keep `index - 1` otherwise. A modulo expression would also work, but the only wrap is the explicit subtract-70 just above, so a direct conditional reads more plainly next to it.

The gun-marker move snaps when `index == 9` and tweens with `DOAnchorPos` otherwise. The aim is to avoid a long slide back across the bar when a new floor starts. But the slide back happens when the marker moves to the first dot, not the tenth. Snapping on the tenth just removes the last normal step and still lets the reset glide backwards. The snap belongs on index 0, and every forward step keeps the 0.15s tween.

The reward amounts have two separate problems. The first is overflow. The popup, `GetBtnNormalReward` and the ad reward all compute `i_EnemyLevel * i_EnemyLevel * 500` (times 10 for the ad) as an int and only then cast the result to `BigInteger`. The cast comes too late to help. The ad product passes int range once the level is in the several hundreds, and the normal one at a higher level. The fix is to cast the level to `BigInteger` before multiplying, so the whole product is evaluated in `BigInteger`. I considered widening to long, but the target is already `BigInteger` and the coin total is stored that way, so casting the first operand is the smallest correct change. The skill coin drop value uses the same level-squared pattern and probably needs the same cast.

The second problem is that the gem amounts disagree. The popup shows level × 10 gems, and the ad column is meant to be ten times the normal column. However, `GetBtnNormalReward` pays level × 5, and the ad path pays level × 50. Both payouts should match what is displayed: level × 10 for the normal reward and level × 100 for the ad. The coin amounts already agree between popup and payout, so only the gem constants change, and the comments are updated to say that paid matches shown.

On edge cases, the gem products stay plain int. At levels where level × 100 could overflow int, that would still be a problem, but it lies far beyond where the coin overflow starts, and this work does not address it. The deactivation fix assumes `goEnemy` has an entry at index 70, which the wrap-to-70 logic already relies on. If index 0 is unused, it now gets deactivated right after the wrap like any other non-current slot, which should be harmless.

The tests should cover the following. The normal floor reward should credit gems equal to level × 10; the existing expectation of 55 at that level becomes 110. The ad reward should be tested at a level where the old int product overflowed, for example level 700 rising to 701 at the reward, and should assert coins of 701² × 500 × 10 computed as a long and gems of 701 × 100 added to the prior balance. It would also help to cover the wrap from 70 to 1 to confirm that enemy 70 stays active until its tween ends, and the first-position snap of the gun marker.